On the system settings page, the general settings section does not work in either direction. Saving the form leaves the stored general settings unchanged, and opening the page does not fill the form from what is stored. The e-mail server section behaves the same way. The general and e-mail settings should load into the form and save back from it, so that a save followed by a load shows the values that were entered. That includes the percentage modifier choice, which the form holds as a number and the settings hold as an option.

The general settings mapper builds two AutoMapper maps in its static constructor, one from SystemSettingsViewModel to GeneralSettings and one back. Each map is a long list of ForMember pairings between differently named members, such as IsCloudPrintingConfigured to CloudPrintingConfigured, UploadFileTypes to FileTypesFoAnalytics, and UseVBSForActiveDirectoryAccess to UseNativeADDrivers. The reverse map also resolves Language and Country by searching CalneDexApplicationContext.Current for a matching culture or country code. None of that runs, because MapToDomain and MapToModel have empty bodies. Neither the existing domain object nor the existing model is ever touched, so saving has no effect and loading leaves the form at its constructor defaults.

The main fix is to make both methods call SafeMapper.Map, with the source and target in the right order: the model onto existingDomain when saving, and domainModel onto existingModel when loading. The e-mail server mapper has the same two empty methods and gets the same treatment. The task settings mapper is moving to SafeMapper.Map plus explicit assignments for its Task…-prefixed members, so these mappers should follow the same pattern.

Once the maps actually run, the long rename lists matter. I am relying on the view model's general settings members now having the same names as their GeneralSettings counterparts, and that needs checking against the view model before I drop the pairings. If the names match, AutoMapper's name convention covers them, and keeping both lists only duplicates that work and invites the two directions to drift apart. The one real mismatch is the percentage modifier: the view model holds SelectedPercentageModifierType as an int, and GeneralSettings holds PercentageModifierOption as a PAPercentageModifierOption. I map those two explicitly in each direction with a cast. I also remove the Language and Country lookups through CalneDexApplicationContext. The view model probably now carries those values in the same shape as the domain, but I need to confirm that and not assume it. The odd using line that imports BrareTra.RALNOTEC.Data on the same line as System goes away in this file and in the e-mail mapper. Other code may still use that namespace, so that needs a look.

There are edge cases. A cast from int to the enum does not check the value, so an out-of-range number posted from the form ends up stored as an undefined option. That is worth noting, but adding a check is not part of this work. SafeMapper.Map copies every matched member onto the existing instance, including nulls, so any member the form does not post will overwrite the stored value. Some members may exist on only one side of the map. Whether SafeMapper tolerates those or validates its configuration needs checking, because a validation failure would appear in the static constructor.

Other work goes with this. The controller's Edit action moves to a single Load of the settings view model, and the view model gains members such as EmailServerPort. Both need to line up with these mappers, and the e-mail server map should be checked for name mismatches the same way.

Tests should pin down a round trip. A populated GeneralSettings mapped into a fresh view model and then back into a fresh GeneralSettings should compare equal, including PercentageModifierOption surviving the trip through SelectedPercentageModifierType. Another test should check that MapToDomain changes the instance it is given rather than returning a new one. The same tests should cover EmailServerSettings.